The device state monitor has no way to start watching a BrabeNia recorder. Given a server's device configuration, it should monitor the server and every camera on it, pick up each camera's alarms and show them as device states. Camera alarms should turn into error states, filter alarms into warnings, and an alarm ending should return the camera to ok. A recorder that can't be reached should still be monitored at server level. Camera names should match the names used when the camera nodes are built. Without this, camera health never reaches the states users rely on.

Today the monitor already holds a dictionary of StateableBase objects keyed by id string, and a notification handler that looks up a camera by its config id and maps an alarm type to a state. Nothing ever fills that dictionary for a BrabeNia server, and nothing subscribes the handler to a recorder. The case labels in the handler also use names such as MotionDetected, Intrusion, PrealarmBuffer and IgnoreInputMask. These probably don't match the members CameraAlertStatus really defines, so I still need to check the enum. I'll switch to CameraAlertStatus_Motion, CameraAlertStatus_PerimeterProtection, CameraAlertStatus_UserAlarm and CameraAlertStatus_Filter, and keep the same mapping. Motion stays ignored. Perimeter and user alarms give DS_Error on begin and DS_Ok on end. Filter gives DS_Warning on begin and DS_Ok on end.

I'm adding a public Register taking the XDocument. It parses a BrabeNiaServerConfig, and if parsing fails it does nothing. It gets the server through BrabeNiaServerCache so a recorder isn't opened twice. Under _syncdictionary it adds a BrabeNiaServerMonitor for the server and a BrabeNiaCameraMonitor for each camera index, hooks Device_StateChanged on each, and stores them by GetIdString. Each camera config needs the same name that the addnodes builder gives it. Otherwise ids or labels could drift between the node tree and the monitors. So I'm moving the name lookup out of the node-building loop into an internal GetCameraName on the server and calling it from both places. Rebuilding camera lists by parsing the addnodes document would be another option. Asking the server directly is simpler, and the naming rule then lives in one place.

Edge cases. GetCameraIndexes probably returns null when the recorder can't be reached, so I'll iterate over an empty list in that case and monitor only the server. Registering the same server again overwrites entries through the indexer rather than throwing on a duplicate key. The polling timer is created only if _timer is null, with a due time of 0 and a period of TIMER_PERIOD (1000 ms), so a second registration doesn't start a second timer. Connecting the notification event and the stream happens outside the lock, because it talks to the recorder and shouldn't hold up other users of the dictionary. The handler lambda captures the parsed config, so recorder_CameraNotificationEvent can build camera config ids that match the dictionary keys.

Other places to look are the callers that should now call Register once a device config is known, and whether re-registering should unhook the old monitors' StateChanged handlers. That needs a look, since repeated calls probably leave the old handlers attached.

A test should register a fake server with a few camera indexes and check the dictionary holds the server and each camera under the expected ids. It should send perimeter, user alarm, filter and motion events with IsBegin true and false and check the resulting states. It should check that a null camera list leaves only the server entry, and that two registrations create a single timer.